Some methods in the GW_Model code carry needless temporaries. One allocates a list only to overwrite it at once. One stores a boolean that is tested exactly once. One declares an int solely to receive an out value nobody reads. These add noise and stray compiler hints. They should be tidied with no change in behaviour.

In the method that builds the project-info dictionary, `lstName` is created as an empty `List<string>` and then immediately replaced by the result of `GW_DatabaseManager.instance().getDatabaseList()`. The first allocation is wasted. I can initialise the variable directly from that call. Likewise, `f` holds the result of `getProjectInfo(ref lst)` and is used only in the following `if`, so the call can sit in the condition itself. The `ref lst` still fills the list before the loop reads it. In the culture-polygon update path, `ntemp` is declared with -1 only to be passed as `out` to `addCulturePolygon` and then discarded. An `out _` discard says that intent plainly.

None of this should alter behaviour. The call order stays the same: `deleteCulturePolygon` before `addCulturePolygon`, and `getDatabaseList` before the `Count` check. The discard form needs C# 7 or later, so I should confirm the project's language version before relying on it. Existing tests of project-info loading and culture-polygon updates should pass unchanged. No new test is needed beyond confirming that the same results come back.